Several methods in the piece-wage data access class have parameter names that do not match what they hold. GetOperatorsByName takes `bm` (code) but filters by name. addgongzi calls its wage record `gx` (process). chaxunchanpincp uses `cpidid`. deletegx takes `cpid` but deletes a process. The process-code and employee-code wage queries both call their code `cpbh` (product code). One summary comment, 产品名称, also hides what the method does. This misleads callers and reviewers. Names and comments should describe what each value is, and behaviour must stay exactly the same.

This data access class builds SQL strings with string.Format and runs them through either OleDb or SqlClient, depending on DataProvider. Every method passes its arguments through Text, Number or DateText. In several places the parameter name says one thing while the query filters on another. GetOperatorsByName's argument is `bm` but goes into `where mc=`. addgongzi receives a gongz record yet calls it `gx`, the abbreviation used for 工序 in the rest of the file. deletegx deletes from the gongxu table by id but calls the argument `cpid`. The two wage queries filter on `g.bm` and `y.bm` respectively, yet both call the value `cpbh`. chaxunchanpincp's `cpidid` is just a stutter.

These mismatches probably come from copy-pasting a neighbouring method and editing only the SQL. They cause no runtime fault, because each name is used consistently inside its own method. The cost is readability. A reader who sees `deletegx(string cpid)` may reasonably pass a product id, and nothing would stop them.

I'll rename each parameter to the value it actually carries. That gives `mc` for the operator name, `gz` for the wage record and `gxid` for the process id. The product-check argument becomes `cpid`, matching the jdid lookup of child products. The process-code query gets `gxbh` and the employee-code query gets `ygbh`. I'll also make the chaxunchanpinmc summary read 查询产品名称, so it says what the method does rather than only naming the field.

I considered switching to parameterised commands or merging the duplicated OleDb/SqlClient SQL at the same time. I'm keeping this purely a rename. Mixing in behavioural changes would make it hard to confirm that nothing but names moved. The two dialects also differ in date literal syntax, # versus quotes, so merging them needs its own careful work.

The one risk of renaming in C# is named arguments at call sites. A caller writing something like deletegx(cpid: x) would stop compiling. I still need to search the project for calls to these six methods that use named arguments. If there are none, positional callers are unaffected, since parameter order and types stay the same. Inside each method I have to replace every use of the old name. For addgongzi that means all ten property reads in the Format call. For the two wage queries it means both the OleDb branch and the SqlClient branch. A missed spot would fail to compile rather than fail silently, which is reassuring.

There is no behaviour to test beyond what existing tests already cover. The SQL text produced for a given input should be byte-for-byte identical before and after. If there are tests around these methods, they should still pass unchanged, and a clean build confirms that every reference was updated.